The acquisition view model hard-codes several device facts as bare literals. These are the excitation signal's channel number (1000), the "device opened OK" return code (0) and the excitation output's 5 V full scale. A separate view model compares well names against a literal "Exc". If any of these values changes, every copy must be found by hand. These facts should each be defined once and shared, so the places that use them cannot drift apart.

Right now `MainViewModel` registers the excitation signal with `AddOrUpdateSignalChannelNumber(Constants.ExcSignalName, 1000)`. After `device.Open()` it treats any `ret != 0` as failure, closes the device and returns that code. It computes `excQuantV` as `5d / device.GetOutputMaxValue()`. The signal name already comes from `Constants.ExcSignalName`, but the channel number, the success code and the output range are magic numbers. In the other view model, well names are checked against the literal "Exc", and that literal also stands in for the excitation name's no-leading-zero form. If that check drifts from `Constants.ExcSignalName`, the excitation name would reach `int.Parse` and throw.

I'll put `ExcChannelNumber`, `ACQ_OK` and `OutRangeV` on `Constants`, holding the current values 1000, 0 and 5, so behaviour is unchanged. Then I'll use `ExcSignalName` in both places in the well-name check. I'm keeping this a plain literal swap rather than reading the range from the device: this change is meant to preserve behaviour. Other literal uses of 1000, 0 or "Exc" elsewhere probably deserve a look. A test should confirm that excitation quantisation and the channel mapping come out exactly as before.